Opening a file that isn't a valid picture crashes the resizer. A loaded picture can also stop working once its file is closed, so later resizing or saving may fail. Each new picture and each resize leaves images behind in memory. After a load, the height box is always greyed out, even when "keep proportions" is off or the width/height switch is active. Instead, a bad file should show a warning and keep the current picture. Loads and resizes should not leak, and the height box should match the current proportion settings.

Right now the loader calls Image.FromStream directly on the file's stream, and that stream is closed after the picture is shown. GDI+ needs the source stream for as long as the Image lives, so closing it leaves monImage pointing at a dead stream. Later operations on the image can then fail. I'll copy the file stream into a MemoryStream and build the image from that copy. The copy lives with the image, and the file stream can still be closed as it is today. Keeping the file stream open would instead hold a lock on the file, which is worse.

FromStream throws ArgumentException when the data is not an image, and nothing catches it. I'll catch that case, close str, show a warning using RM and the "ImageInvalide" key, and return. The previous picture stays as it is. PictureProperty and buttonRedimensionner stay enabled only if monImage is still non-null. The "ImageInvalide" resource string probably still needs to be added to the resources. Before assigning the new image to PictureBox.Image, I'll dispose the old one. The resize routine also never disposes its img, so that gets disposed at the end.

After a load, numericUpDownHauteur is forced to disabled, which is only correct in the default locked state. It should be disabled only when checkBoxProportions is checked and switchDimension is false. When the proportions box is re-checked, the handler enables width and disables height, so switchDimension has to reset to false to stay consistent. Tests should cover four things: a non-image file gives the warning without a crash, the current picture survives that, resizing still works after the file is closed, and the height box's enabled state matches each checkbox/switch combination after a load.